The area reported for the H cross-section imported from Femap is too large. The flange thickness input already covers both flanges together, yet the area counts it twice. The H area must match the real section so that downstream properties built on it are correct.

Right now GetArea on the H shape returns Dim2 * Dim3 * 2 + Dim1 * Dim4. Its doc comment works through tf 10, h 100, w 110 and tw 6 and arrives at 2600. Femap's H section defines DIM2 as the combined thickness of both flanges, so Dim2 * Dim3 already covers the two flanges together. The extra factor of two counts them twice. The correct result for that example is 10*100 + 100*6 = 1600. The fix is to drop the multiplier, not to halve Dim2 somewhere else. Dim2 probably feeds other members of the shape, such as inertia or drawing, and those should still see the value as Femap defines it. Those other members still need a check for the same misreading.

I'll also rewrite the doc comment so it explains that Dim2 covers both flanges and shows 1600. In the area test I'll add an H case built with FromFemap(25, ...) using 100, 10, 100, 6. It should give 100*6 + 2*5*100, with each flange written as 5 thick, so the test states the intent plainly.